In the quote-drawing code, the value returned by MeasureString for a player's quote is stored in a variable called `offset`. It is really the quote's rendered width and height. The name makes the right-edge clamping hard to follow, because it reads as if the text were being moved by that amount. Please make the naming say what the value is. Drawing behaviour must stay exactly the same.

Two places draw a player's quote below a label. Both call `regularFont.MeasureString` on the quote and keep the result in a local `offset`. That vector is then used only for its X component: the code adds it to `textVector.X` to find where the quote's right edge lands. If that edge goes past the viewport width minus 10, the code shifts `textVector.X` left by the overflow. The first site also has a comment with a worked example, but the variable name works against it. Calling the text's dimensions an "offset" suggests a displacement, when it is the measured size of the string. I'm renaming it to `size` at both sites. It stays a local in each block, because a shared helper would be more than this naming fix needs.

The arithmetic, the comparison against `Viewport.Width - 10`, the `right` local at the second site and the `DrawString` call all stay as they are. Nothing outside these blocks reads the local, so no other code has to change. The other drawing file gets a similar rename: its `pos` counter becomes `stacked` because it holds the `BuffStackCount()` result. There is no behaviour to test here. A quick visual check that quotes near the right edge are still clamped the same way is enough.